Buying the yeti in the shop charges the player again on every tap. With 200 coins, two taps take all 200, unlike the other boosts, which charge only once per visit to the shop screen. The yeti should behave the same way: one purchase per screen, and later taps should not take more coins. Separately, swiping up and then down on the shop screen leaves both scrolls fighting over the camera. A swipe in the opposite direction should take over cleanly instead of competing with the earlier scroll.

In the tap handler, the other boosts are each guarded by a private bool such as `sb`, `db` and `fps`, which is set on purchase so a second tap does nothing. The `yetiBuy` branch has no such guard; a comment even states that every tap with 100 or more coins charges again. I'll add a `yb` field, check it in the branch condition, and set it inside the `usedtobeCoins >= 100` block. That way a tap the player cannot afford doesn't lock the button. This matches the existing pattern rather than inventing something new like a PlayerPrefs flag, and it resets the same way the others do, per instance. The shop test that expected the yeti to be charged twice now becomes a plain "charged once" case: after a second tap the coins should still equal the price.

`On_Drag` is a coroutine that loops in 0.02 steps toward y -5 or y 0. Each drag starts another loop, and nothing stops the earlier ones. An opposite swipe therefore runs at the same time as the older loop pushing the other way. I'll add a `scrollDown` field that each direction sets when it starts. Each while loop will also check that the field still matches its own direction, so a reversed drag ends the older loops on their next check.

Same-direction drags still stack and speed up the scroll. That is documented, so I'll keep it and only extend the doc comment. A test should pin down that after an upward swipe followed by a downward one, the camera heads steadily back toward 0.